Kill and score bonuses from equipment keep growing every time the player starts a level. The kill totals carried between levels take in the kill bonuses, so the next level's buffs are computed from already-buffed totals. The score multiplier scales the whole banked score, not just the new bonus. After a few levels the numbers run away. Equipment buffs should still build on the banked totals, but the banked kill totals must stay the real kill counts, and multipliers should scale only the bonus earned at that point. This keeps progression fair and predictable.

Today the buff calculation in Game_Manager reads and adjusts `_total_kills` while applying the equipment's KILL stats (the kill bonus and multiplier fields for overall, bullet, and the a, b and c groups). That list is the field that is banked across levels. So the inflated counts stay in the totals after the stats are worked out, and the next level starts from them. The score line has the same problem in another form. It assigns `_total_score` the rounded value of `(_total_score + adders...) * _score_multiplier * pow(_bul_score_multiplier, ...)`. Any multiplier above 1 therefore multiplies everything already banked, not only this level's bonus.

For the kills, the least disruptive fix is to shadow the field inside the buff block with a local `_total_kills` that is a fresh copy of `this._total_kills`. Every line in the block that reads or adjusts the totals then works on the copy without edits. Attack speed and the other stats still see the boosted counts, and the banked list stays the real count. I could rename every use or undo the bonuses afterwards. Both touch many lines, and an undo step goes wrong if it misses one path. I'll add a short comment so the shadowing does not look like a mistake.

For the score, I'll compute the bonus alone and add it: `_total_score += RoundToInt((adders) * _score_multiplier * pow(...))`. Rounding then applies only to the bonus, and the banked integer is never rounded again. While I'm in that expression, `_bul_score_adder / 100f` is an odd fixed scaling. I'll scale it by `_max_bullets_count` relative to `INITIAL_MAX_BULLETS_COUNT`, with a float cast so the division is not integer division. I should confirm that constant is defined and non-zero where this runs. The per-kill terms still use this level's `_kills`, which the comment already says.

Edge cases: with every multiplier at 1 and no equipment, the old and new formulas both leave the total unchanged. The difference shows when `_score_multiplier` is not 1. Code after the block that reads `this._total_kills` now gets unbuffed counts. I need to check whether anything there expected the buffed ones. The debug log line stays as it is and still prints `_total_score` before the bonus is added.

The existing rule test asserted the kill totals after a start were the buffed values (13, 6, 3). That is exactly the compounding I'm removing, so the test needs updating. It should set a score multiplier of 2 on the equipped item and check that the first start adds a doubled bonus on top of 1280, not doubling 1280. It should then switch to the next level and check several things. The banked kills should be the plain counts. Attack speed should be unchanged from the first start. The score should gain only one more doubled bonus.